When a sub-menu of a lazily built popup menu is hidden or disabled before the real menu is first opened, that choice is lost: the item appears visible and enabled anyway. Stored Visible and Enabled values should survive into the real menu. Items added before the first open should also appear, in order.

Today LazyPopupMenu's SetRealMenu replays the stored values onto the real menu, such as the name. It then forces Visible and Enabled to true, so a stored false never takes effect. The comment there even says so. The fix is to set them to true only when nothing was stored, meaning _visible or _enabled is null. I keep the default rather than dropping it, because a root or a never-touched item must still come up shown and enabled. The constructor calls SetRealMenu before any values are stored, so a root stays visible. Separately, _isCleared starts as false. That probably stops the root from building its children on its first Loading, so it should start unset and let Clear set it true afterward.

A test should build a menu with a recording real menu. It adds a sub-menu with Visible and Enabled set to false, then adds a plain item. On Open it checks that both items appear in order and that the sub-menu's real counterpart is neither visible nor enabled.